Tasks fetched for an agent come back as a list of steps, but nothing marks which step the agent should see first. The server's Start step heads the chain and is never shown. So the path should begin at the step that Start points to, and that step has to be identifiable as the first one.

Right now GetAgentTaskCommands builds each step from the command registered for its type and sets LocationId on it. It returns the list in the order received, with no step flagged as first. The server includes a TaskCommandStart step that heads the linked chain, as TrainingsService reads it, but that step is not displayed. Taking commands[0] as the start would be wrong whenever Start sits first or the order doesn't follow the links. So I find the Start step, then the command whose CommandId equals its NextCommandId, and set IsFirst on that command.

If there is no Start step, or its NextCommandId matches nothing, I fall back to the first command in the list. An empty list flags nothing. I should also update the summary comment. A test should confirm that exactly one step is IsFirst and that it is the step Start leads to, on a seeded task.